The precalculation services still sit under the old GalvoVan root namespace and use a database context field named after Briletro. The rest of the codebase is moving to the BeasBusiness naming: the BeasBusiness root namespace and a BeasDbContext held in a field called beasContext. Until the precalculation positions service (the partial that handles inserts) follows suit, it will not compile against the renamed models, exceptions and repository interfaces. It also leaves the naming half old and half new. Please bring this part of the service in line, with no change to its behaviour.

This partial of PrecalculationPositionsService imports GalvoVan.Models.Precalculation, GalvoVan.Others.Exceptions and GalvoVan.Services.Repositories.Entities, and declares itself in GalvoVan.Services.Implementations.Entities.Precalculations. Every database access in its insert path goes through briletroContext. That includes the line-type lookup on PrecalculationStructures, the schema id fetch from Precalculations, the PrecalculationSchemaHeader.LoadAsync call and the item existence check on Items. Those namespaces and that field are being renamed across the project. The sibling partials of this same class and PrecalculationsService already move to BeasBusiness and beasContext. A partial class has to share one namespace across all its parts, so this file must move with the others. Otherwise the parts split into two different classes, and briletroContext no longer resolves.

The fix is purely mechanical. I swap the three usings and the namespace to the BeasBusiness root, and I replace each briletroContext reference with beasContext. I am not adding a forwarding property or alias that keeps the old name alive. A second name for the same context would only drift. The field is declared in another part of this class, and that declaration is probably being renamed in a file I still need to check. Keeping one name is cleaner.

Nothing in the logic changes. The projection still maps a missing LineType to 0, so null still means the line row is absent. Only a LockChange of exactly 1 blocks the insert, and a schema that does not load still counts as unlocked. The item code is trimmed once and used for both the existence check and the message. I leave all of these untouched and only rename the receivers.

Beyond this file, every other partial of this class and every consumer of these namespaces needs the same rename. That covers DI registration of BeasDbContext and test projects, and I still need to verify them. The existing tests for the insert path should pass unchanged once they reference the new namespaces. They should keep pinning down the locked-schema rejection, the missing-line case and the missing-item ValidationException message. A successful build is the main check that no GalvoVan reference or briletroContext use remains.